In the level editor, when I drag a column well above its neighbours, high enough that the hero cannot step onto it, the hero should jump up onto it once the level is played. It should not stall at the wall or fail to clear it, because tall walls are a normal editing result.

A wall the hero can step onto is fine. The trouble starts when a column is raised 1.9 above the rest and is the first tall obstacle the hero meets. The column has a jump trigger, and its jump should carry the hero up. The likely cause is that the trigger's jump does not follow the column's new height after the drag, so the hero falls short or never leaves the ground. I want to fix this where the edited height feeds the trigger, not in the hero's own movement. The hero already jumps wherever a trigger tells it to, and columns that were not edited should keep behaving exactly as they do. I still need to check how the step-on limit is compared, so that columns only slightly higher still count as steps and do not start a jump.

The test drives the editor the way a user would: it taps column 5, drags it to about 2.9 on screen, and checks that the column now sits at 3.9. It then presses play and waits 5 seconds. After that wait the hero must be in the Jumping state and above 3.5, which proves it is going up the wall and not stuck at its foot. EngineLoop.ExceptionCount must stay at 0 throughout.